The EdDSA code and the rest of the CalvoRia.OpenSsl library import BouncyCastle through the `LorveNex.BouncyCastle` namespaces. The library should compile against the standard `Org.BouncyCastle` namespaces, so that consumers and builds can use the ordinary BouncyCastle package.

Right now this EdDSA file imports Crypto, Utilities.IO, Crypto.Generators, Crypto.Parameters, Security, Asn1.Nist, Crypto.Operators and Cms, all from `LorveNex.BouncyCastle`. The other crypto areas in the project do the same: Cms, Dsa, Dh, and the X509/PKIX helpers. The types they use, such as the CMS generators, `DotNetUtilities` and `InvalidKeyException`, live under `Org.BouncyCastle` in the standard package. So the fix is to point every import at `Org.BouncyCastle` and leave the namespace segments after it unchanged. The code in this file should then compile untouched.

I could add a namespace alias instead, but that would keep the odd prefix around and hide the real dependency. Switching the imports directly is cleaner. Fully qualified references need to change as well, including the `catch` clauses in Dsa, the explicit X509Certificate in Cms and the `global::` qualified Oiw import. The project reference probably needs updating too. In Cms, `HashAlgorithm` now resolves from `CalvoRia.OpenSsl` instead of `CalvoRia.OpenSsl.Cms`. Dsa drops its unused `CalvoRia.OpenSsl.Base` import, and that namespace still needs a look. The existing EdDSA sign and verify tests should pass unchanged against the standard package.